The tx and rx live-stream tests each contain the same inline loop. The loop enables every listed stream by index and then checks that the apply body sent to the device holds that stream with enable set to "true". Because the block is duplicated, the two copies can drift apart. This check should live in one place that both tests share, so it is maintained once and reads clearly at each call site.

Right now the tx test and the rx test repeat the same logic. Each takes the streams array from the live-info reply ("streaming" for tx, "gst" for rx) and loops a ushort index over streams.Count(). For each index it asserts that the enable-by-index call on MainProg returns 0, deep-clones the listed stream, sets "enable" to "true" on the clone, and passes it with device.Body of the apply path to DeviceFixture.Resent. The only differences between the two copies are the MainProg method (sTxLiveEnableByIndex vs sRxLiveEnableByIndex) and the apply path.

I'll move the loop into an instance method on DeviceFixture. The variable parts become parameters: the streams token, a Func<ushort, int> for the enable call, and the path. Making it an instance method lets it call Body and Resent directly, so the call sites shrink to one line each. The behaviour has to stay exactly the same: the same order of operations, the cast to int when indexing, the string "true" rather than a JSON bool, and the return value of 0 asserted on every call. An empty streams array should still pass without asserting anything.